When a processor finishes a message and saves it with a new state, the main window's partner message lists are not told about it. Users see stale states until they refresh. The lists should update on their own as soon as each message is processed and saved.

Today this class, which wraps a set of processors, subscribes to each processor's MessageNeedSign and UserMessage and re-raises them as its own events. That way the UI can listen in one place. Nothing is raised when a processor actually finishes a message. The processor class itself needs a new event fired right after SaveMessage and before it returns true. It also needs a matching delegate that carries the MessageInfo. Here I expose the same event and forward each processor's event in the same loop that forwards the others. FormMain subscribes only to this aggregate event and does not hook every processor itself, which would leak their list into the UI.

The event fires on the processing thread, so the doc comment states that, and the form must marshal to the UI thread before it touches any controls. Forwarding uses the null-conditional invoke, like UserMessage, so nothing breaks when no one is subscribed. A test should check that a processed message raises the event exactly once, with the saved MessageInfo, and only after it has been saved.